In the contour drawing window, a plain click on the picture still shifts the view after an earlier drag. The offset from the last drag seems to be applied again. Only an actual drag should pan; a click without movement should leave the view where it is.

When a mouse button goes down inside the picture bounds (strictly greater than zero and less than the PictureBox1 width and height), the mouse-down handler in ContDraw3 records the start point in Xm0 and Ym0. It leaves Xm1 and Ym1 alone. Those probably hold the last position seen during a move, and mouse-up probably computes the pan from the difference. After a drag they keep the old end point. A later click with no move then pairs a fresh Xm0 with a stale Xm1, and Xmove changes. The simplest fix is to also set Xm1 and Ym1 to the press point in the same bounds check. A click then gives a zero delta, and the move handler overwrites the values as soon as real dragging starts. This is less invasive than adding a moved flag or clearing state on mouse-up. I still need to check how mouse-up uses these fields.

A test should drag on PictureBox1 from (100,100) to (150,130) and assert that Xmove is 50. Then it should press and release at (300,300) and assert that Xmove is still 50. Xmove is private, so the test reads it by reflection.